The PEAQ Manager misbehaves in a few edge cases, mostly ones that only show up on Windows. When a user clears a report cell, the grid stores DBNull rather than an empty string. The session list and the next added row should then see "", and the cell should keep its orange highlight. Dropping a file onto the column header must change nothing. Loading a session file must still work after every row has been deleted. When a measurement run finishes, the UI has to be updated on its own thread. The loaded file should also not stay locked afterwards.

The background loop in ProcessThreadLoop says every UI change goes through BeginInvoke, but two things break that. It reads comboBox_SelectAlgo.SelectedIndex straight from the worker thread to pick the batch file. At the end of the run it calls setControls(true) directly, and that toggles grid properties such as AllowUserToDeleteRows and the read-only state of column 1 from the wrong thread. WinForms often tolerates this without complaint, so I want a test that catches it. I'll subscribe to AllowUserToDeleteRowsChanged before clicking btnStart and record whether grid.InvokeRequired was true inside the handler. After the run the flag must be false. For the fix, the combo read goes through Invoke with a Func<int>. setControls is marshalled through dataGridView1.BeginInvoke when InvokeRequired is true, and called directly otherwise. While I'm in the loop I'll dispose the process once ReadToEnd returns.

The load handler creates its StreamReader inside the try and never closes it on any path, so the file stays locked. I'll declare the reader before the try and close it in a finally. I also want a test for loading after every row has been removed, by deleting both rows before choosing the file. Whether an empty grid actually trips up the clearing code probably needs a look while I'm there. The test should pin down that the load still reads the file.

Windows and Mono store a user-cleared cell differently: Windows stores DBNull.Value, Mono stores "". The code that copies cell values into the session, and the code that copies the previous row's report into a new row, probably assumes a string. I'll check both and map DBNull to "". The tests set grid[3, 0].Value to DBNull.Value directly. They then assert that the session entry is "" and that the cell's back colour stays Color.Orange. In the add-row test, after clearing row 1's report, clicking btnAddRow must give the next row "" in the report position.

FileDragDrop should only act on a path cell under the cursor. A hit test on the column header yields no row, so I need to check how the drop code handles that and make it a no-op. I'll widen the doc comment to cover headers and the space below the rows. The test moves the cursor to the middle of the header above the same column and drops header.wav. The cell must keep its previous wav value.